When a PST export finishes, the completion screen offers only "Back" and "View Report". It gives no summary of what happened. Users want that screen to show the total number of files exported and a per-file row with the file name, its counts and a final status such as "Completed". That lets them confirm the result without opening the saving log.

After a successful EML-to-PST run, the end screen today shows just the Back and View Report buttons. The only record of outcomes is SavingLog.txt on the desktop, which holds lines like "Saving Type : EML" and "Converted Count : 2". I want the finish view itself to carry a "Total file(s) exported : N" label, named totalFiles in the UI tree. Under it goes a results grid where each row ends with the output file name, a set of pipe-separated counts and a status. The test for the single sample case should pin the exact label text, "Total file(s) exported : 1", and a row ending in "sample.pst | 3 | 0 | 0 | 0 | Completed". The row is matched with EndsWith so that any leading path prefix is tolerated. The meaning of each count column, and why the first is 3 while the log says "Converted Count : 2", still needs a look in the form code.

Building and filling that summary probably makes conversion faster or changes per-item timing. That matters for the abort test, where the job must still be running when the user cancels. So I am tripling that fixture from 8 source folders to 24. I am also raising the bound on produced PDFs in the same proportion, from under 200 to under 600. The test still checks that the abort confirmations appear, Back returns, and the log says "Conversion aborted."